The PhysicalExamination controller imports many namespaces it no longer needs, such as the ArchiveManage, Organization, QueryDataManage, System and QualityControl model areas, the internal service namespace and the web services layer. Trim the imports to what it actually uses, so its dependencies are clear.

This controller sits in CALNELIA.Web.Areas.PhysicalExamination.Controllers. It carries using directives for several other areas' models (ArchiveManage, Organization, QueryDataManage, System, QualityControl), the Plasma BasicInfo and Query DTOs, CALNELIA.Service.InternalService and CALNELIA.Web.Services. The conversions it relies on are probably moving into partial ModelTransfer files under CALNELIA.Web.Models, and the exam and plasma-status lookups into partial Plasma services. If so, most of these namespaces no longer back anything it references. I keep CALNELIA.DTO, the PhysicalInfo DTOs, CALNELIA.Service, the Utility and Enum namespaces, the PhysicalExamination and Regist models, CALNELIA.Web.Models, Json, and the System.Web ones.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. So the check is simply that the project still compiles, with nothing ambiguous or missing in this file. I leave the NPOI Functions import alone because it may still be used. Behaviour should not change at all.